The tests create a fresh SQLite database in two separate places: once in the database tests, and again in the sync client tests. Each place has its own copy of the steps. Both mimic the first run: the database tool creates the database in a directory, then the provider opens it. If the first-run steps change, one copy can drift from the other, and the sync tests may quietly stop matching real behaviour. I want one shared way, usable from any test class and for any directory, to get a database set up exactly as the first run sets it up.

Right now `CreateDatabase` in the database tests is a private instance method. It calls `RunTool(ValidationActions.CreateNew, out errors)`, loads the SqLite provider through `DbManagerController.LoadProvider`, and initializes it on the class's own `_dir` with no encryption. `OpenClientDatabase` in the sync tests repeats the same three steps by hand. It builds a `DbManagerController` with `ProviderFile`, `Action = CreateNew` and `DbPath`, then runs the same `LoadProvider` and `Initialize` calls on a subdirectory path. The only real difference is the directory. That is why the sync tests could not reuse the helper: it is private, tied to an instance, and hard-wired to `_dir`.

I will make `CreateDatabase` an `internal static` method that takes the directory as a parameter. Because it becomes static, it can no longer go through `RunTool`, which is an instance helper and probably bound to `_dir`. Instead it will build and run the `DbManagerController` itself, the same way `OpenClientDatabase` does now. The error count from `RunTool` is thrown away for `CreateNew` anyway, so nothing is lost. I could move the helper into a separate fixture class, but the database tests already own the "as the first run does" setup, so keeping it there is simpler. I'll add a short doc comment saying what it mirrors.

Every existing caller in the database tests must pass `_dir`. `OpenClientDatabase` becomes a call to `DatabaseTests.CreateDatabase(Path.Combine(_dir, name))`. It then still sets its own connection, credential and setting types. After that, the sync test file probably no longer needs the `DbManager` and `Resources` usings, and I'll remove them. The existing tests cover the behaviour, including `CreateThenCheckFindsNoError`, which checks that `SqLiteDatabase.db3` appears in the directory. They should pass unchanged. The sync tests should still open one working database per client subdirectory.